Show names that contain characters like "&" or "#" break the TVRage lookups. Searching for "Lost & Found", asking for its quick info, or fetching one of its episodes sends a truncated name or a split query. The wanted result is that the whole name reaches the service intact, so these shows can be found like any other.

Right now SearchShows builds its URL by concatenating the raw search text onto TvRageApiUrlSearch and then running Uri.EscapeUriString over the whole thing. That escapes spaces but leaves "&" and "#" alone, so "lost & found" splits into an extra query parameter. GetShowInfo and GetEpisodeInfo are worse: they append showName with no escaping at all, and the comment on GetShowInfo says as much. The fix is to escape only the user-supplied piece with Uri.EscapeDataString before it joins the base URL. Escaping the full URL can't work, because it can't tell our own "&exact=1" or "&ep=" separators apart from ones inside the name. Since the name is now pre-escaped, SearchShows should take urlB.Uri.AbsoluteUri directly. Running EscapeUriString on top would double-escape the "%" signs.

The season/episode suffix and the exact flag stay as literal query parts. Tests should check that "Lost & Found" comes back whole from SearchShows, resolves to its id through GetShowInfo with exact set, and returns the right episode from GetEpisodeInfo. The FilesTube search has the same bug and is being fixed alongside this.